The battle-log defence test repeats the same startup steps by hand: it points the persistent path at a fresh temp directory, creates the game player, runs it for a fixed number of ticks and casts out the main context. Other tests in the suite already share this setup. This test should use the same shared setup so it stays consistent and short.

Right now TheBattleLogWithADefenceShowsItsPlateAndNoEmptyLogText sets GAME_PERSISTENT_PATH to a unique temp folder. It builds a GamePlayer wired to printed.Add, calls Run(300), and pulls the MainContext off the LoadingRoot's MainContextView before dispatching CreateDefenceLogSignal. The file appears to already have a StartInstall helper taking a path and a Main accessor for the main context, so the inline copy is duplication that can drift from the helper. I'll have the test call StartInstall with the same Guid-based temp path and dispatch through Main.injectionBinder.

I still need to check that StartInstall really does the same work: setting the environment variable, assigning the player field, and running to an equivalent point before Main is read. I also need to check that it leaves player usable, because the rest of the test still calls player.ContextOf("HomeSite"). The test's checks should stay the same: the defence log shows its plate and no empty log text.